This task's cleanup of files from earlier runs deletes nothing it should. The name check runs against the full path, so the IGS-plus-task-ID prefix never matches. The extension check is written so that it never excludes anything. The task also reports success using another task's name text, and the bare reference to the image type no longer compiles cleanly alongside the related task changes. Cleanup should work, and the message should name this task.

The cleanup loop tests `fileExt != ".tif" || fileExt != ".bmp"`, which is true for every extension, so the filter does nothing. The name test then calls `fileName.StartsWith($"IGS{ID}")` on what GetFiles returns, and that is a full path. It starts with the directory, never with "IGS", so nothing is deleted. I want the extension test to be a real exclusion: `&&` keeps .tif and .bmp files and considers only the others. I also want the prefix compared against `Path.GetFileName(fileName)`. I am not adding a directory-relative scheme or changing the search pattern; fixing the two conditions is enough to make the existing intent work. A test should set up a directory holding IGS-prefixed files with .tif, .bmp and other extensions, plus unrelated names. Only the non-image IGS files for this ID should disappear. The test should also confirm that a directory path containing "IGS" plays no part.

The save path passes `Utils.ImageTypes.Live` in two places. The sibling tasks are moving to `ThermoScientific.Utils.Utils.ImageTypes` and using `Utils` for stage movement, so the short name is probably ambiguous now. I'll fully qualify it here too, to match them. Separately, the success result reuses the "SaveStageOverviewTask_Name" resource. It should use "SaveAnImageTask_Name", and that key still needs checking in the resource file. The null-image path still reports success; I'm leaving that as it is.